Braille capture in the MenuTests helper depends on test order. A message box or unobtrusive message left on the braille line by an earlier test can still be showing when the next test starts capturing. Each capture should begin from a clean line, the way a keypress would clear it.

The helper in MenuTests builds a list, attaches a NewData handler to nt.Braille.BrlDev_intern, and runs the action on the UI thread so it can collect what reaches the braille line. Anything an earlier test left behind is not cleared first. That includes an open nt.StandardDialogs.MsgBox or an unobtrusive message still being held. It can then colour or suppress the output the current test expects, so results probably depend on which tests ran before.

In real use a keypress ends these leftovers. So before I attach the handler, inside the same UI call, I hide every open MsgBox found through Application.OpenForms, taking a ToList copy so hiding doesn't change the collection during the loop. Then I pass an empty clsDeviceKeys to UnobtrusiveMessage.ProntoKeyInfo, as a key would arrive, and ignore the consumed flag. Doing this before attaching keeps any output from the cleanup out of the captured list. A test should pin down that capture is independent of order, for example by running one test that leaves a dialog open followed by one that checks its braille text.